The list cells in the app build their layouts from local views with meaningless names such as t1, t2, t3, st1 and _switch, plus misleading ones like toggle for an arrow image. Reading the code, you can't tell which stack holds the icon, the name or the arrow without tracing the grid columns. The variables should be renamed to describe what they hold, with no change to behaviour or appearance, so the cells are easier to maintain.

This cell is a three-column grid. The first StackLayout, t1, wraps the icon. The second, t2, wraps the name label bound to "Name". The third, t3, has right padding of 16 and wraps a CachedImage called toggle. That image is only an arrow sized with Constants.ListviewIconSmall, and the comment above it already calls it the arrow, so "toggle" suggests interactive behaviour it doesn't have. The grid then adds t1, t2 and t3 at columns 0, 1 and 2. I'm renaming them to iconLayout, nameLayout and arrowLayout, and toggle to arrow, so each name matches its column and content.

This is purely a local rename, so I keep the properties, bindings, padding and column indices exactly as they are. All the names are method locals, so nothing outside the constructor can refer to them. The sibling cells have the same problem and get matching names, so the pattern stays consistent across cells. Where a similar cell uses a button in column 2, only the first two stacks change. In the other cells the names follow their content, such as artistRow, coverLayout and switchView. Nothing needs a new test, because behaviour is unchanged. A build plus a quick look at a list confirming the icon, name and arrow still appear in order is enough.